In BlockArea, two places use the one-letter name `b` for unrelated things. In the special-piece placement logic it is a LogicBlock that gets reused inside a loop. In SetBlockBoxOrCreamState it is the bool visibility flag. That makes both spots harder to read and review. I want clearer names there, and behaviour must stay exactly the same.

In the bomb-placement logic, `b` first holds `m_blocks[position.x, position.y]`. That value is checked for null, and then its `CanGenerateBomb()` decides whether the origin gets the special piece. If it doesn't, the same variable is reassigned to each cell from `allEatBlockPos`, up to `sameColorCount`, until an unlocked cell that allows a bomb is found. Separately, `SetBlockBoxOrCreamState(int x, int y, bool b)` passes `b` straight to `SetActive`. Because both names are `b`, it is easy to mistake one for the other when skimming the file. I'll rename the local to `block` and the parameter to `active`, which is what it controls.

This is a pure rename. It matters that the local stays a single reassigned variable and doesn't get split into two. That keeps the control flow, the null check on the origin only, and the loop's break behaviour exactly as they are now. I'm deliberately not adding a null check inside the loop. That would be a behaviour change and belongs in a separate task. Renaming a parameter doesn't affect C# callers that pass it by position. Any caller using the named argument `b:` would break, so I should probably search for that before committing. No new tests are needed. The existing bomb-generation and box/cream visibility behaviour should pass unchanged.